The typed table for the Tekio_rece_link_level view keeps its column references as Shared fields. When two instances exist, such as after Clone or a second load, one table's accessors can return another instance's columns. Each table instance should own its column references.

Right now the five column fields are declared Private Shared: m_Drug_codeColumn, the two rece_code fields and the two rece_matching fields. Every instance of the table class therefore reads and writes the same five slots. Whichever instance last runs its column setup, probably InitClass or InitVars, repoints them for all instances. The accessors of an older table can then hand back DataColumn objects that belong to a different DataTable. Indexing that table's rows with those columns is likely to fail or to read the wrong data. The same Shared pattern exists in the other typed tables in this set, and they move to instance fields together.

I'm dropping Shared so the fields become ordinary instance fields. Keeping them Shared and guarding assignment would still leave one set of columns for many tables, so it is not a real fix. I still need to check whether any Shared member of this class reads these fields, because that would no longer compile. A test should create a table, clone it, and confirm that each instance's column accessors return columns whose Table is that same instance.